The reconstruction dialog keeps its own hand-written control fields and XAML loading routine. Several lookups use names that probably do not belong to this dialog, so its canvas fields are likely to stay null. It should instead rely on Avalonia's standard generated XAML wiring, like the other view dialogs, so named controls resolve reliably and match the markup.

Right now LdcReconstructionDialog declares six nullable internal Canvas fields and a public InitializeComponent(bool loadXaml = true). That method loads the XAML and then calls FindControl with names such as "PointInputPane", "StatusPane" and "Canvas". These names do not match the field names and look copied from another view, so the lookups probably return null. A hand-written InitializeComponent also conflicts with the one Avalonia's name generator emits for a partial class. Fixing each string by hand would keep the mapping fragile and out of step with the markup. Making the class partial and dropping the manual fields and method lets the generator derive fields and loading directly from the x:Name entries. LdcReconstructionDialogContent, LayerThawDialog and the other sibling views get the same treatment.

After this, the field names come from the XAML, not from RootCanvas, PlotCanvas and the others. I still need to check whether any code refers to those old names. I also need to check the constructor, whose comment says it loads XAML directly. A test should construct the dialog and confirm the build has no duplicate InitializeComponent. It should also confirm that each named control in the markup resolves to a non-null field.